The anticipation components cast the icon node's `StateMachine` to a concrete state class before calling `FindStateById` and hooking `EnterAction.Done`. This file casts to `BaseState` and the sibling files cast to `AbstractState`. Lookups of "anticipation"/"anticipation2" should work on the state machine as exposed, without a cast. Then the anticipation behavior no longer depends on one particular class hierarchy, and the game components stay consistent with each other.

Right now, every time this component needs the icon's states it fetches the `IconNode` component and casts its `StateMachine` to `BaseState`. It does this to check for "anticipation2" and to subscribe `doneAction` to the chosen state's `EnterAction.Done`. It also does it inside `doneAction` to unsubscribe. The sibling game-specific components do the same thing with an `AbstractState` cast, so the downcast is repeated across the codebase. If the state machine property's declared type already offers `FindStateById`, the cast is noise. If the concrete type behind it ever differs, the cast throws at runtime instead of failing to compile. I'll drop the cast at all three sites here and make the same edit in the other components. I'm not pulling the node into a local or reworking the logic, to keep the edit mechanical. This relies on `Node.StateMachine` being typed so that `FindStateById` resolves without the cast, and I still need to confirm that in the scene library.

Behavior should be unchanged. The "anticipation2" check still gates the fallback state. `AnimationCounter` is still incremented only after the handler is attached and decremented in `doneAction`, which also stops the animation. `FindStateById(state)` returning null would still throw on `EnterAction` here, as it already does, because this file has no null guard. A test should confirm that an icon with and without "anticipation2" picks the right state and that the counter returns to zero after Done fires.